frmUserSetup imports Microsoft.VisualBasic.Compatibility only to reach VB6.GetPath when it opens the password log. That project-wide-looking import should go. The form must still locate and append to UserLogin\PassLog.ral in the same place as before, so that saving a new user keeps working.

Today the form imports Microsoft.VisualBasic.Compatibility at the top. Its only visible use is the unqualified VB6.GetPath call. That call builds the path for FileOpen on file number 4 in Random mode, with the record length taken from Len(udtUserLogin). FilePut then writes the new record after the last one, at LOF(4) \ Len(udtUserLogin) + 1. I want to remove the file-level import and keep the dependency at the single call site. I'll write it as Compatibility.VB6.GetPath, which should still resolve through the Microsoft.VisualBasic namespace that VB projects usually import.

I'm not touching the record layout, the ASClog password handling or the append arithmetic, so existing PassLog.ral records stay readable. I still need to check the rest of this file, including the designer partial, for any other unqualified VB6 references that would stop compiling once the import is gone. I also need to confirm the project-level imports make the qualified name resolve. A test should build the project, add a user, and check that PassLog.ral grows by exactly one record in the same directory as before.